The test suite for the cost-standard manager checks only the trivial `Add` call. Nothing covers the operations callers actually depend on. One is formatting a standard file and running the data checks, with or without an explicit check-set file. Another is reading a budget storage file as XML text, as a byte buffer, and as a written output file. We need tests that lock in the layout of the returned byte buffers and that the three budget outputs agree with each other. We also need tests for how bad input behaves: a file that is not a storage file, a missing path, and a failed write.

The interface CostStandardMgr_Interface, implemented by CostStdDataMgrClass, exposes formatting and checking entry points. The only test today calls Add(2, 3). The real contracts have no coverage. FormatAndCheckStandardFile returns one byte array, and consumers read a project document from it and then a check result list from the same stream. If the order or framing ever changed, callers would silently misread the data. The first test should read a uSjDataDoc and then a uCheckResultList from one MemoryStream, then assert that the position ends exactly at the stream length, so no bytes are left over and none are missing.

Both overloads need coverage: the one that takes an explicit check-set path and the one that relies on the default. A Theory with a boolean parameter covers both without duplicating the body. For the content I'll assert on things the fixture makes predictable. These are the project name "国标测试项目", and at least one document tagged "DWGC" that has a "JJB" table. The third is that check 701 in group 7 reports exactly one error, because the fixture's fee row has no category. That last assertion ties the test to a known defect in the input rather than to an empty result, so a broken checker can't pass by reporting nothing. I should confirm that CheckProjects.Check returns something with ErrorSl and that CheckProjects.SetFile is the right flag value.

For budget files, FormatYstFile, FormatYstFileS and FormatYstFileF are three views of one conversion. Rather than pinning every field, I'll spot-check two attributes in the XML string, XmName and the Deh code. Then I'll require that loading the byte result and loading the written file each produce an XMLText equal to that string. That expresses the real invariant, which is that all three paths agree, and it stays robust if formatting details change. FormatYstFileF should return 0 on success.

Edge cases come next. The standard-format XML passed as a budget file is not a storage file, and for it I expect null from the string variant. A nonexistent path should give null from the byte variant. The file variant should return -1 and must not leave a partial target file behind, so I'll check that File.Exists is false. I need to verify the implementation really behaves this way and doesn't throw.

Helpers are needed on the test side. TestData.PathOf should resolve fixtures, TestData.Zip should build the storage file from a fixture directory, and TestData.TempFile should give a fresh path. They probably live in a shared test helper, which needs a look. The fixtures GB/GB.xml, Check/DefaultCheckSet.xml and the Yst directory must exist and be copied to the output.